The fish-caught screen no longer compiles against the current dialog and message-queue API. Its dialog callbacks still test results against the old button enum, and its daily-catch call uses a parameter name that has changed. Update the screen so it builds and behaves as before.

FishCaughtController has two message callbacks, one after the first challenge is finished and one for "Confirm Release". Both check `result.Result == button_name.ok` before calling ClaimDialog.Show or AwardAndRelease. MessageQueue.MessageResult.Result now carries a DialogResult, with values such as OK, Yes, No and Dismissed, so these comparisons no longer match the result type. Comparing against DialogResult.OK is the direct replacement and keeps the meaning "the player confirmed". I should still check that an OK-style alert really reports OK and not Yes, because the queue tests report "Yes" for alerts. If it reports Yes, these branches would never fire.

The daily-catch path calls ClaimDialog.ShowDailyCatch with a named argument, `fish:`. The parameter appears to be `toPlace` now, so only the name changes. Nothing in this file alters control flow. A test should pin down that confirming the release dialog calls AwardAndRelease and that dismissing it does not.